The lottery analysis code is full of throwaway locals that only pass a value along once. A flag is set and returned untouched, a string is assigned only to be handed straight to MessageBox.Show, and a number is copied into a long and then into a string before being appended. In the random-analysis report there are also the odd self-assignments "aLine = aLine = ...". This clutter hides what each routine really does and makes the output code harder to review. I want these routines tidied so the intent reads directly, with exactly the same behaviour and the same report output.

Right now randomAnalyze2 declares boolResult as false, calls randomAnalyzeInput, and returns the flag without ever touching it, so the method always returns false. randomAnalyze2Task puts the result of h.randomAnalyze_intro() into outputmsgInput only to show it. Later it copies the literal "rand_check" into maxMethod before assigning u.maxMethod, and copies randOpsTrim into maxMethodFlags before passing it to u.readMaxTimesRandomDB. In the report writer, two lines read "aLine = aLine = aLine + passVar". These work because assignment yields a value, but they look like a typo. The three column loops each declare lVar and strVar, widen the index or the sortnums entry to long, convert it, and append it.

None of this is a bug. It is noise. The fix is to inline each single-use temporary at its one use. Removing the local is better than giving it a clearer name, because no value is ever reused, so a name adds nothing. For randomAnalyze2 I return the literal false, since that is what it always returned. I keep the boolResult in randomAnalyze2Task, because it sits before a combosOK branch whose later use I'm not touching.

The risky spot is the long conversion. Today Convert.ToString gets a long. After inlining, it gets i1_index or sortnums[i1_index,N] directly, so the overload changes to whatever their declared type is. For any integral type the decimal text is the same, so the padded columns keep their widths, and the spacing logic stays in front of each value. If sortnums were a floating type the text could differ. Going through long would not even have compiled, since C# has no implicit conversion from a floating type to long. I should confirm the declarations of sortnums and i1_index before committing; I expect them to be int. The double-assignment fix produces the same string, since "a = a = x" and "a = x" leave the same value in aLine. Passing randOpsTrim directly matters only if something between the old copy and the call could reassign it. Nothing does, because the copy came immediately before the call.

The same pattern is probably spread across the other modules, so I'll sweep them alongside this. Those spots include message boxes fed through msg aliases, the matches and combos max-time lookups, the tempO strings that build text and never show it, and the unused final_check_matches_path. Others are the sort task flags, the "size = 1" in the rank header, and the vv/nt copies in the max-time UPDATE statements. Each needs the same check that the inlined expression gives the identical value and that the dropped local really had no reader.

For testing, the important thing to pin down is the random-analysis report. Write it for a fixed game and seed, then compare it byte for byte with the current output, especially the index row and the two sortnums rows with their leading padding. Also check that the "for the" and "pick numbers." lines come out the same. Beyond that, randomAnalyze2 should still return false, and readMaxTimesRandomDB should still receive the same game and flag string.